The tutorial overlay's OnGUI code is noisy and hard to read. It casts the background and arrow fields to Texture even though they already are textures. It casts each arrow rotation to float before rotating the GUI. The loop counter that pairs each arrow position with its rotation is called nCurrent, which says nothing about what it counts. The same leftover casts and redundant conversions are being cleaned out of other scripts in the project. The tutorial script should read like ordinary, idiomatic C# and draw exactly as it does today: same textures, same rotations, same arrow placement and reset behaviour.

In the tutorial's OnGUI, the background box is drawn with this.background cast to Texture. Then, for each entry in arrowPos of the current step, the code does three things. It rotates the GUI around a pivot offset by 0.05 of the screen size, using the matching arrowRotation entry cast to float. It draws this.arrow, again cast to Texture, at a position shifted by arrowDelta. Then it rotates back by the negated angle, which the comment says is needed or clicks on the GUI crash. A counter named nCurrent ties each position to its rotation.

The casts only add clutter. GUI.DrawTexture takes a Texture, and GUIUtility.RotateAroundPivot takes a float. If the fields are declared as textures and arrowRotation holds floats, which is probably the case, the casts are no-ops. Before I drop them I still need to check those declarations. If arrowRotation turns out to hold a wider numeric type, removing the cast would stop it compiling instead of changing behaviour quietly, so the compiler will catch that. I'm renaming nCurrent to arrowIndex because that is what it is. I'm keeping the foreach with a manual index, not switching to a for loop, so that the loop structure and the counter's increment stay exactly as they are. The undo rotation must still negate the same element it applied, otherwise the GUI matrix drifts and the crash the comment warns about comes back.

Other scripts are getting the same treatment: redundant Texture casts, "as String" casts, the UnityScript length helper, and needless ToString and parentheses. This file should stay consistent with them. This is pure cleanup, so a check should show the tutorial steps look identical. That means the same background box, label, and arrows at the same angles and positions. Clicking around after the arrows are drawn should still work without the rotation failing to reset.